The Rate button on the settings screen does nothing useful: tapping it only writes "Teste!" to the log. Players who want to rate the game should land on its store rating page, with iPhone players sent to the iOS page and everyone else to the Android one.

Right now the settings loop in Main checks for touches on each settings button in turn. The branch for GUI_Settings_Rate is a leftover placeholder that only calls Debug.Log("Teste!"). The music toggle next to it works, and so do the instructions and back buttons, so Rate is the one dead control. I'll make that branch call Application.OpenURL and choose the address by platform. RuntimePlatform.IPhonePlayer gets the iOS rating page, and every other platform falls back to the Android page. That fallback keeps an editor or desktop run on the Android page instead of doing nothing.

The two addresses become URL_RATE_IOS and URL_RATE_ANDROID on Main. I still need to check how those constants are defined, and whether a paid build needs different addresses. Tests should pin down that tapping Rate prints an OpenURL for the Android page on a non-iPhone platform, and the iOS page once the platform is set to IPhonePlayer.